When an activity carries an EventIn or EventOut event next to its EventMiddle events, the Init or End event's dispatcher condition also shows up under the activity's Due event. Each Init, Due and End event should list only its own dispatcher conditions, so the generated Petri definition reflects what was modelled.

In the loop over the activity's event child nodes, the Init and End branches call MakeDispacherCondition with sbLogicIn or sbLogicOut. That call already appears to write the condition into the builder it is given. Both branches then also append the call's return value to sbLogicMiddle. That is probably the same condition text, so Init and End conditions leak into the middle logic that feeds the Due event. The fix is to make the call for its effect on sbLogicIn or sbLogicOut and drop the append to sbLogicMiddle. I still need to check what MakeDispacherCondition returns and whether any caller relies on it. CountInit and CountEnd keep their increments.

The existing test only has one middle event and one EventOut. I'll extend it with an EventIn ("Entrada") and two middle events, a message ("Aviso") and a timer ("Plazo"), plus the EventOut ("Salida"). It should assert Init lists only Entrada, Due lists Aviso,Plazo in order, and End lists only Salida.